On this machine the like-fan-page, vote and share missions do nothing except log their names. No page opens and the server is never told, so players cannot complete these missions or claim their rewards. Each mission should open its page and count as done.

Right now MissionLikeFanPage, MissionVote and MissionShare in PluginAPI only call Debug.Log. Nothing reports the mission, so the server never marks it done and claiming the reward stays unsuccessful. The pages should not be hardcoded here. The setup config already carries URLs like registerPolicyUrl, so I'll read fanPageUrl, voteUrl and shareUrl through ConfigKeyInfo.GetConfigByKey, open each with Application.OpenURL, and then call ClientRequest.SendMissionLikeFanpage, SendMissionVote or SendMissionShare. I still need to check that those three senders exist or add them. The ConfigKeyInfo summary should list the new keys, and the server setup has to supply them.

One edge case is a key missing from the config. Then OpenURL gets an empty or missing value, so I need to check what GetConfigByKey returns in that case. The server call still goes out either way. A test should log in as a guest and open the mission popup. Claiming mission 4 first should fail. After touching it and going to the like page, the log should record OpenURL with the fan-page address, and the next claim should succeed.